The drop-box airplane's movement code uses meaningless local names. The per-frame distance the plane travels is called `num`, and the normalized heading it faces is called `vector3`. Anyone reading or changing the flight logic has to work out what each one holds. These should be renamed so the code says what they mean. The plane's movement, arrival check and facing must stay exactly the same.

In the update path, once `timeSpan` passes `checkTime`, the code computes `airPlaneSpeed * Time.deltaTime` into `num`. It then moves the local position toward `airPlaneDesPos` with `Vector3.MoveTowards`. When the position exactly equals the destination, it clears `isMoveAirPlane`. In the start path, it takes `airPlaneDesPos - airPlaneStartPos` into `vector3`, normalizes it in place, and feeds it to `Quaternion.LookRotation` to orient the plane. Both names describe a type or nothing at all, not the role. I'll rename them to `step` and `travelDirection`. `step` matches MoveTowards' own parameter meaning, and `travelDirection` matches the existing comment about facing the direction of travel.

This is a pure local rename. Both variables are method-scoped, so nothing outside these methods can refer to them. The exact-equality arrival check still depends on MoveTowards not overshooting, and that is untouched. I'll leave `quaternion` and `component` alone to keep the change narrow. A test, if any, would only confirm the plane still reaches `airPlaneDesPos`, clears `isMoveAirPlane`, and faces along start-to-destination.